When a staff member updates their own profile, the new profile, user name and full name only live in memory. After the app restarts, the old details come back. The updated profile should be stored with the app's settings so it survives a restart.

Today StaffProfileService handles a successful profile update in a fixed order. It assigns the input to Settings.Current.UserProfile and copies UserName and TenNV into Settings.Current.UserName and UserFullName. Then it publishes UpdateUserInfo. Nothing in that path writes the settings out, so the change is probably lost when the process ends. IDataService exposes SaveSettings, and I think that is the existing way the app persists Settings.Current. I'll inject IDataService through the constructor alongside the event aggregator and media service, then call SaveSettings right after the three assignments and before the event is published. That way anything reacting to UpdateUserInfo sees the persisted state. Writing the storage myself would bypass whatever format the data service already uses.

The constructor signature changes, so the DI registration and any direct construction need a look, though a container probably resolves it on its own. A test should save a profile, restart the app host on the same data directory, and check that the user name and full name come back.